Action classes in the engine do not agree on what the per-action validation override is called. Some use InternalValidate, others Execute, ExceptionHandlerAction, ProcessCSharpSourceGeneratorInstructions, or an unreadable generated-looking name. Container actions also implement an interface whose name does not match the rest of the codebase. Validation should read and chain the same way on every action, so that nested actions are checked consistently.

Today TextMatcher (the "If" action) overrides InternalValidate. It refuses to run as a background job. It then validates each nested action through InternalValidate, returns the first response that did not succeed, and finally defers to base.InternalValidate. It also implements IActionContainer. The sibling containers each name the same step differently: ParallelTask uses an opaque name, Foreach uses ProcessCSharpSourceGeneratorInstructions, the switch action uses ExceptionHandlerAction, and Transaction uses Execute. A recursive walk over nested actions only behaves coherently if every override is the same virtual method on ProcessAction, so I am settling on Validate and the IActionsHolder interface everywhere.

For TextMatcher this is a pure rename. The background-job refusal, the early return on the first failing child, and the final base call all keep their current logic. The same rename has to happen on ProcessAction's declaration, on every override, and on every caller. Anything that still calls the old names or casts to IActionContainer needs a look, probably including serialization or reflection helpers. A test should check three things on the If action: it fails when BackgroundJob is set, it returns the first failing child's response unchanged, and it succeeds when every child validates.